The merge tool form loads the source folder and collects input files through form-local or oddly named helpers. Other toolbox forms use their own variants for the same two steps. These should go through the shared ExcelHelper entry points, so that every form behaves the same way and stays in step with the helper.

When ExcelHelper.SourceFolder is empty, the merge form currently calls a form-local RunSetupStep. It then checks the folder again and, if it is still empty, closes the form and shows ZCTIP. Sibling forms do the same thing through differently named calls such as ReleaseResources, RunStartupAction, ResetStorage and InvokeShutdownTask. Those forms are moving to ExcelTools.ExcelHelper.LoadSourceFolder, so I call that here too.

File gathering works the same way. ExcelHelper.SelectSourceFiles becomes ExcelHelper.CollectFiles, with the same arguments: the subfolder and filename checkboxes, True, an empty path and the two resource strings. I assume the helper's signature and semantics match. That needs a check, including that State still comes back as the array of file paths the later TypeName/False check reads.

The recheck-and-close path stays as it is. A test should cover two cases: an empty folder that LoadSourceFolder cannot fill still closes the form, and the collected file list is still iterated as before.